The sp_getapplock call that takes an exclusive, transaction-scoped application lock is written out separately in several places: the Britevex sync data code, the general SQL helpers and the attendance swap controller. One version is inline T-SQL and the others build Dapper parameters. I want every caller to take this lock the same way, so that a change to it only has to be made once.

Today TryTomarCandadoAsync in SincBritevexDatos runs a text batch. It declares a variable, runs EXEC sp_getapplock with Exclusive mode, Transaction owner and the given timeout, and then selects the result. DbSql.BloqueoAplicacionAsync and AsistenciaController.CandadoPermutaAsync do the same job a different way: they call the stored procedure with DynamicParameters and read the value from a ReturnValue parameter. All three return the sp_getapplock code, and a negative value means the lock was not obtained. Having three copies, written two different ways, is the problem.

I am moving the call into one shared data helper, CandadosDatos.TomarAsync, inside the Plataforma module. Each of the three methods keeps its name and signature and simply passes its arguments through to the helper, so their callers do not have to change. The shared helper must keep the same behavior in two respects. It has to run inside the given transaction, and it has to return a negative result on timeout and not throw. A test should take the lock on one connection and then try for it again from a second transaction with a short wait. The second attempt should get a negative code, and the lock should be released when the first transaction commits.